When a daily quest, or the bonus for clearing all of them, completes, the player never receives its reward in the game UI's currencies. The reward should be credited at the moment of completion, through the same property path the UI already uses, so quests actually pay out.

The UI manager already subscribes to several manager events during setup: letters, achievements, attendance, letter view and property updates. Rewards from elsewhere are applied through its own AddProperty(code, count, source). Quest completion goes through QuestData, which exposes AddRewardEvent taking a handler with a PROPERTY_CODE and a count, but nothing here registers with it. So when a quest or the all-clear bonus fires its reward, probably no one credits it. The fix is to register a handler in the same setup block as the other subscriptions. The handler forwards to AddProperty with a "퀘스트 보상" label, so quest rewards follow the same bookkeeping and refresh as other sources.

I want to confirm that the setup runs once per scene, so the reward isn't credited twice, and check whether the handler should be removed when the UI is torn down. A test should complete a quest, or all of them, and assert that the matching property rises by exactly the reward count, once.